Stock slips created in Logo by approving a count form can only be found by matching their fiche number against the number stored on our side. That does not tie a slip to the session or upload that produced it. We want each slip traceable by the session reference, with the count, transfer and default-post tests all finding slips that way. This includes the checks that no slip is written when posting falls back to the XML export.

Right now the count-approval test reads FISNO from DEPOSAYIMFIS by the form's ID. It then selects LOGICALREF and TRCODE from LG_001_01_STFICHE where FICHENO equals that number, expects TRCODE 50 and 51, and checks one STLINE on each slip. The XML fallback test asserts that no STFICHE row exists with that FICHENO. Matching on FICHENO only proves that some slip carries the same number. A slip from elsewhere with that number would satisfy the positive check. In the fallback case, a slip written under a different number would slip past the empty check. The session reference sesref is what identifies the operation, so I want the lookup keyed on DOCODE = sesref. This probably depends on the posting code writing sesref into DOCODE, and that still needs a look.

In this test the positive case no longer needs the DEPOSAYIMFIS read, so that query goes away. The fallback test still uses fisno to check the NUMBER element in SayımFisi.xml, so that assertion stays; only its empty check moves to DOCODE. The transfer and default tests get the same treatment. The default test also selects FICHENO and compares it to the header's number, so numbering is still covered there. The tests should pin down three things: the two slips found by DOCODE have TRCODE 50 and 51 in order; their lines carry the expected STOCKREF and AMOUNT; and nothing with that DOCODE exists after an XML fallback.